The user profiles grid form (`PGUserProfiles`) sets each column's content type and width style with names that don't match the rest of the project. The content type is `HorizontalAlignment_MiddleLeft` and the width style is `Static`. Other forms spell the same settings in several different ways, so the grid column setup is out of step with the shared grid library and may not compile or load in the designer. The six columns should behave as plain text columns at their current fixed widths, using the same values as the other grids. That way the form builds and stays consistent.

The form builds six columns for `PGUserProfiles`, bound to `EmplymentNo`, `FullName`, `Mobile`, `Email`, `Phone` and `UserStatusName`. Each is read-only, filterable and sortable, with `ContentAlign` set to `HorizontalAlignment.Left` and a set width (125, 200, 100, 150, 100 and 90). Two settings on every column are the odd ones out. `ContentType` is `enGridColumnContentType.HorizontalAlignment_MiddleLeft` and `WidthStyle` is `enColumnWidthStyle.Static`.

The content type name mixes two ideas. It describes alignment, yet alignment already has its own property, `ContentAlign`, which is set to `Left`. What the columns actually hold is text. The width style `Static` is probably the same idea the other grids express as `Fixed`.

Other forms have the same drift with different spellings: `CT_UNICODE_TEXT`, `TEXT`, `_Text`, `CWS_STATIC`, `FIXED` and `_Fixed`. They are all being moved to `enGridColumnContentType.Text` and `enColumnWidthStyle.Fixed`. So those two are probably the names the `ElteRio.Windows` enums really declare, and the variants probably don't resolve. I still need to check the enum declarations to be sure.

I could add aliases in the enums so the old spellings keep working. That would make the spread of names permanent and hide which value is meant. Pointing every designer file at the single declared member is simpler and matches what the other forms are getting. Since this is designer-generated setup, I'll edit the assignments directly rather than rework the columns.

The change should be narrow: only `ContentType` and `WidthStyle` on each of the six columns. Widths, `ContentAlign`, `DataPropertyName`, `DisplayName`, read-only, visibility, filter and sort flags stay as they are. So does the `_Columns` array assignment. One thing to check is whether `Static` ever meant something different from `Fixed`, for example a width the user can't resize versus one that is just preset. If the grid treats `Fixed` differently, columns may resize differently than users expect. The same goes for content type: if `Text` changes how the grid picks an editor or filter, that matters less here because all six columns are read-only. Left alignment still comes from `ContentAlign`, so dropping the alignment-flavoured content type should not move the text.

Other forms need the same sweep, and further files are changing for the same reason. I should search the whole solution for any remaining odd spellings of these two enums, so the build doesn't fail on a form I missed. Other enum references in the project, such as the client mode check and the discount entity type, are also being touched by the wider change. They are separate from this form and I'll leave them to their own files.

For testing, the main thing is that the project compiles and the user profiles form opens in the designer and at runtime. A check should confirm that each of the six columns reports `Text` content and `Fixed` width style, that the widths are unchanged, and that the grid still binds the six properties and shows them left-aligned. A quick manual check that sorting and filtering still work on these columns would catch any behaviour tied to the content type.